The same-ration navigation window cannot be run against an open project's workspace today. It should work there: it reads the project's edition, document text and active view, and calls the listed rations in under the focused bill. The project must also be marked as changed.

The workspace interface currently stops at SetDocumentModified. The same-ration window and its helpers expect more from the workspace they are handed. They need the project's edition info, the document text and content entries, and the active element view. They also need a way to open and close a write record around a change, and a way to call a batch of DeMachineMemento entries into the project. None of these are on the interface, so the window cannot be driven through it. I am adding them as read-only properties and three methods: XmInfo, DocumentManager, CurrentElementView, CreateFileWriteRecord, SaveRecord and Insert. The workspace class has to implement them.

In that implementation, SaveRecord only marks the document changed when a record is open. Insert skips null entries and entries whose De is null, and it returns false when nothing was called in. It adds each ration through InvokeData with the Add action, the same path the navigation panes use. The test should open the window on a focused wall bill and run DoAction. It should then check that exactly one non-deleted ration sits under the bill, with the listed number, name and unit, and that this ration is the active item.